The server list class lets its own code reassign Servers and LastServer after construction through private setters, even though both are fixed once the registry has been read. They should be set once at construction and never reassigned, matching the explicit style the login window is moving to.

Today ClsAsc970ServerList exposes Servers and LastServer as auto-properties with private setters. The constructor creates the list, fills it from the "ServerList" registry value, skipping blanks and duplicates, and sets LastServer. Nothing should reassign either member afterwards, but the setters allow it. I will make both readonly fields and give Servers its empty list where it is declared. The compiler does not force LastServer to be assigned on every path through the constructor, so I need to confirm the rest of the constructor does that. Readonly still lets callers change the list's contents, as before.

The login window reads list.Servers and list.LastServer with the same syntax, so source callers need no edits. I should still check that nothing binds to or reflects over these as properties, because fields break WPF binding. Any separately built assembly would need recompiling. A test should check the order of the servers, that duplicates are removed, and that LastServer is "" when nothing was stored.